Enemy patrol AI misbehaves when a target is in sight. If an enemy faces the hero but the cell straight ahead is taken, for example by an ally, it gives up the rest of its patrol instead of walking another way. Two other problems sit in the same class. Path-finding state can be left stale on grounds after a search. A unit revived within the 5-second window after dying still has its GameObject destroyed. Patrols should always try other open directions and finish, path searches should leave no leftover state, and a revive should keep the unit alive.

In the patrol branch, the AI scans the grounds in sight range. When it finds a visible opposing target, it sets selectedDir to the facing direction and sets isTargetInSight. It does this without checking whether that direction is even in posList. Only the random branch removes its pick from posList. The facing direction stays there, so each pass would try the same blocked step again. The current escape is to zero remainingActionPoint whenever no space is available and a target is in sight. That ends the patrol early. An enemy that sees the hero behind an ally in the same line just stops, and never tries the other open directions.

My fix has two parts. First, I only prefer the facing direction when it is actually inside posList. Second, when the direction comes from the target rather than from the random pick, I find it with UnitPosition.GetIndexOfFirstSameValue and remove it from posList, the same way the random branch removes its pick. With that done, a failed step toward the target is tried once and then dropped. The later passes fall back to other candidates, probably through the random branch, as long as selectedDir is cleared between passes. I still need to check that. This lets me delete isTargetInSight and the forced stop, which avoids adding yet another special case. The index lookup guards against a negative result, in case the direction isn't in the list.

For path finding, the reset loop walks pathFindingGroundList and then resets targetGround separately. Grounds that receive SetPath during the search are probably not all added to that list. Any ground given a prevGround and distance but never recorded keeps stale state into the next search. I add each ground to pathFindingGroundList at the two places where SetPath is called. The existing loop then covers them all, including the target, so the separate targetGround reset is no longer needed. A ground may be improved more than once and end up in the list twice. Resetting it twice should be harmless, but I should confirm that ResetPathFinding is idempotent.

For revive, Die hides the unit and schedules OnBeingDestroyed, which destroys it after 5 seconds. ReviveCharacter never cancels that call. I cancel the pending OnBeingDestroyed call at the start of revive and update the Die summary so it says destruction happens unless a revive comes first.

The test I'm adding finds three free, unblocked grounds in a row and spawns two enemies facing right on the first two. It moves the hero onto the third. It then runs ProcessMoveWithAI for the rear enemy on a task that must finish within 5000 ms. That catches any retry loop that never ends. It then steps the game until the completion callback fires, which pins down that the enemy finds another way and the patrol completes. The test also checks that no exceptions were recorded. The path-reset and revive fixes would benefit from their own tests later.